The school decoration's clock always shows the same fixed moment instead of the real time of day, so it never matches the player's day. It should follow the device's local clock. Separately, the window animation should not play when no window clip name exists.

Right now `_UpdateClock` builds `now` from a hard-coded `DateTimeOffset` for April 1, 2013 at 15:00:30 UTC. It then reads Hour, Minute and Second from it, so the hands never move from that time. I'll take the time from `System.DateTime.Now` instead. That gives local device time, which is what a wall clock in the scene should show. The Hour, Minute and Second reads stay as they are, because `DateTime` has the same properties. Something like the server-offset time that the new `ServerDateModel` tracks could be used instead, but a decorative clock probably wants the player's own local time, not server time.

In `PlayWindowAnimation`, the guard checks `animNames.Length > 0` but then reads `animNames[1]`. I'll require `Length > 1` so a decoration with only one animation name returns instead of throwing. A test should check that a single-name `animNames` does nothing, and that the clock's hands follow a changing current time.